Validation failures on the refresh token request report domain-specific codes such as MissingCredentials and InvalidCredentials. These read like authentication failures. A missing or malformed RefreshToken or ValidTo should report the generic "attribute required" and "invalid attribute value" codes, as the other request validators are meant to.

Right now BasePostPutTokenValidator maps a null RefreshToken to MissingCredentials and an empty one to InvalidCredentials. A ValidTo that fails BeValidTo, when it has a value, also reports InvalidCredentials. Clients therefore can't tell a badly formed body from a failed login. The api-key, account and external-identification validators, and the certificate validator's password check, are being moved to the generic AttributeRequired and InvalidAttributeValue codes at the same time, so the token validator should follow.

I'm only swapping the error codes. The rule structure and conditions stay as they are. There is no Stop cascade, so a null token still reports both codes, which the existing comment describes, and I'm leaving that as it is. ValidTo is still only checked when HasValue. A test should pin these cases: null token gives AttributeRequired plus InvalidAttributeValue, empty token gives only InvalidAttributeValue, a bad ValidTo gives InvalidAttributeValue, and a null ValidTo gives nothing. Existing tests and callers that expect the credential codes probably need updating.